The authorized-association table for VOD groups uses admin data types that do not mean what the entries are meant to express. Classification, Match, Round, Label, Story, Competition and Season stand in for concepts like the VOD group type, next event, event version, format version, publication, route and method. The modification modes are also generic: user links are "creation only" and picture links "full control". The VOD group table should name its associations precisely so that association handling and authorization checks treat each link correctly.

Today the VodGroup EntityAuthorizedAssociations array has entries that reuse unrelated AdminDataType members. Classification stands for the VOD group type. Match, Round, Label, Story, Competition and Season fill the slots that really mean next event, event version, format version, publication, route and method. The User link is CreationOnly and the Picture link is FullControl. Code that resolves associations by data type probably confuses these with the real Match, Story or Competition links, and the two modes are coarser than the behaviour wanted.

The enum file now has dedicated members: VodGroupType, NextEvent, EventVersion, FormatVersion, Publication, Route and Method, numbered after the TypeNu ids. AssocationModificationMode also gains Owner and Manual. I swap each placeholder for its dedicated type in place. Order and the three boolean flags stay the same, so apart from the two modes, behaviour changes only through the type identity. User moves to Owner and Picture to Manual. Sport, Topic, Event, Tag, Country, Video and VodGroup stay as they are. The live coverage and story tables are getting the same cleanup, so I keep this one consistent with them. I don't add a separate mapping layer, because the other tables already use typed entries directly.

Whatever consumes Owner and Manual needs a look, since these modes are new and their handling may not exist yet. Persisted data or lookups keyed by the old type ids for VOD groups may also need migrating. A test should confirm that the VodGroup table contains exactly these data types with their flags unchanged. It should also confirm that User reports Owner and Picture reports Manual.